The local-data tests start the app by hand. They register their own copy of the service list that Startup uses, put in a do-nothing user manager, and load and save the app settings themselves. Because of this, the tests can pass while the real startup and shutdown path is broken, and the copy drifts from Startup whenever the service list changes. I want these tests, and the sign-in tests that duplicate the same setup, to start and quit the app the way a player does. Settings should be persisted by the app's own quit, not by explicit save calls.

Right now the LocalDataServices base boots the player loop with no roots. It destroys all services, registers CalraToDbContext, the settings, HTTP, API, path, file, localization, log, settings and cache controllers, and a NoUserManager stub. It then initializes the database, completes configuration, runs a few frames and waits for localization. Stop disposes a few services by hand, and Dispose shuts the loop down. The settings round-trip test calls LoadAppSettingsAsync and SaveAppSettingsAsync on IAppSettingsController directly. This means it checks the controller, not the guarantee that matters to a player: settings changed during a session come back after a restart. UserManagementTests holds a near-identical Configure plus its own temp folder and boot logic.

The root problem is duplication. The tests rebuild Startup in their own words, so they miss anything Startup or CalraToApp does beyond registration. That includes loading settings into CalraToApp.AppSettings and saving them on quit. I want the tests to boot the real entry point instead. Start will take root names, boot the player loop over CalraToApp's assembly with "CalraToApp" plus those roots, and wait up to 10 for localization to be initialized and CalraToApp.AppSettings to be non-null. The Get call needs a null-conditional, because services may not exist yet in the first frames. I considered keeping a shared Configure helper and calling Startup's registration from it. That would still skip the app's own settings load and its shutdown, which is the behaviour I actually want covered.

Shutdown has to mirror quitting. Stop first calls CalraToApp.Instance.StopAppActivity so downloads and sync end, and runs frames until that task completes. It then subscribes to OnDestroyCompleted, shuts the loop down, and runs until that fires. If no CalraToApp instance exists, because boot failed or the app was already stopped, Stop only shuts the loop down. Dispose calls Stop, and Stop may already have run inside a test, so that guard covers the second call. UnityPlayerLoop.Shutdown moves into Stop and out of Dispose. I should check that RunUntil can still pump frames after Shutdown until OnDestroy finishes. The code relies on that.

Dispose becomes virtual so UserManagementTests can derive from LocalDataServices. It overrides Dispose to call the base first, which quits the app while the server is still up, and then stops the server. Its InApp becomes Start(roots) followed by the test. Its own folder, Boot and Configure go away. Start becomes static so InApp, which is static, can call it. The NoUserManager stub disappears because the real user manager now runs. With no one logged in, the tests should behave as before, but that is worth a look. The now-unused usings go too.

Some things need a look elsewhere in the project. CalraToApp probably needs to expose Instance, a static AppSettings, StopAppActivity returning a task, and an OnDestroyCompleted event raised after settings are saved and services disposed. Its Startup must honour UNITY_PERSISTENT_DATA_PATH set in the base constructor.

The settings test should pin down the real persistence path. After Start, KeepUserID on CalraToApp.AppSettings is -1. The test sets Device.NotificationToken to "token-1" without any explicit save, then stops and starts again. The token reading back as "token-1" proves the quit path saved it. The other local-data tests keep their logic. They now run against the app's genuine service graph.